Token-type checks across the JavaScript-to-DOM parser are full of (int) casts on TokenTypes members, and some Parse results carry redundant (Expression) casts. That clutter makes the AST-walking code harder to read and maintain. The wanted outcome is the same checks written without the casts, with behaviour unchanged.

In this GetGraph override, rankFlag is set when the first child exists and its Type equals (int)TokenTypes.EXPR. The child loop then copies each child into spareChild and treats any non-EXPR child, such as a rank token, as something to skip until the first EXPR. The casts are noise. They are redundant because Type and the TokenTypes members are both integers. The same pattern repeats in the sibling parser files: member access, postfix, custom attributes, parameter declarators, argument lists, qualified identifiers and the typed sub-expression nodes. So this is a project-wide cleanup, not a one-file fix.

I drop the casts wherever Type is compared with a TokenTypes or JavascriptParserTokenTypes member, including the switch case labels. Where Parse already returns an Expression, I also drop the (Expression) casts on Target and Left. Before relying on that, I still need to confirm that Type and those members are compile-time compatible without the cast, that every case label is a constant, and that Parse's declared return type lets the assignment compile. The structure of the conditions stays as it is. A test should pin down the current behaviour: rankFlag is true only when the first child is EXPR, leading non-EXPR children are skipped, and the postfix and member-access dispatch give identical graphs.